On the personal-info edit page, the name, sex and language fields fill from the values stored at login, not from the database. Suppose a student changes their name or sex, saves, and then opens the form again in the same login session. The form still shows the old values. Saving it again, even when only the phone number changed, quietly puts the old name and sex back. The form should always show what is currently saved, so that later saves within the same session do not undo earlier edits.

Right now the initial load already reads the UserInfo row for the current UserCode, and it fills txtHandComb, txtUserAge, txtUserGW and the unit from that row. But txtUserName, the RBLUserSex selection and the RBLLanuge selection come from Server.UrlDecode of myUserName, myUserSex and myUserStyle. Those hold the login-time cookie values. The save probably never refreshes those cookies, so they go stale. When the form is posted again, it writes those stale values back over the edit.

Refreshing the cookies on save is one option, but that spreads the fix into the save path. Reading from the row we already fetch is simpler. I'll declare strUserName, strUserSex and strStyleInfo, seeded from the decoded cookie values. Inside objRead.Read() I'll overwrite them with UserName, UserSex and StyleInfo. The text box and the two FindByValue calls then use these locals. If no row is found, the behaviour is the same as today. One edge case stays: FindByValue returns null when the stored value matches no list item, so .Selected would throw. That was already possible with cookie values, and the DB values should be the same set that the form saves. Whether other pages read these cookies and show stale names needs a separate look. I'll add a short comment explaining why the DB value wins over the cookie.

The test should pin down the real scenario within one login. Save a new name and sex, reload EditPersionInfo.aspx, and submit a change to only txtHandComb. The success message should appear, and username and usersex in userinfo should still hold the new values. The finally block already puts username, usersex and styleinfo back.